The report code that sets the company logo on xrPictureBox1 is cluttered with explicit casts to System.Drawing.Image (or Image) on values that are already bitmaps. This happens in several report files. The logo assignments should read cleanly without these redundant casts, and report behaviour should stay the same.

Today the branch tries the profile picture "company.jpg" for the all-nines id through getEmployeeProfilePicture. If that gives a bitmap, it goes into xrPictureBox1.Image. If not, the code falls back to the CompanyLogo picture through getEmployeePicture. Both assignments cast to System.Drawing.Image. But lImage is declared as System.Drawing.Bitmap, and Utils.Bytes2Bitmap probably returns a Bitmap as well. Bitmap derives from Image, so the upcast is implicit and the casts only add noise. The same pattern sits in the other report files, which write (Image) on brandBitmap and on the Bytes2Bitmap result.

I'm dropping the casts rather than changing the declared types, because the assignment compiles the same way either way. The null check stays where it is. A null Bytes2Bitmap result in the fallback is still assigned as null, just as before. I'll treat it as a compile-level cleanup and check that every report still builds. A test only needs to confirm that the logo still renders in both the profile-picture branch and the fallback branch.